The scanning form carries dead local variables. A DirectoryInfo result is captured and never read, and IWin32Window aliases are used only to pass a form along. They add warning noise and clutter. Tidy them away without changing behaviour.

In createFldNORMETORScan the DirectoryInfo returned by Directory.CreateDirectory is stored in di and never read. The call exists only for its side effect of creating the folder, so the assignment is dead and probably triggers an unused-variable warning. Likewise, in the two scan methods, one of which uses readConfigurationWia, a hidden Form is assigned to an IWin32Window local frmw that is then handed to driver.DialogParent. Form already implements IWin32Window, so the intermediate variable adds nothing. Assigning frm directly relies on the same implicit reference conversion and keeps the same object as dialog owner.

I am keeping the calls, the hidden-form setup and the configuration reads exactly as they are. Only the redundant locals go, so runtime behaviour should not change. I don't see anything else that has to follow. A test, if any, only needs to confirm that the folder is still created and that scanning still sets the hidden form as DialogParent.